The DesignModeler command sources carry many stale using directives for namespaces they no longer touch. This clutters the files and ties them to assemblies they do not need. Their imports should be trimmed to what is actually used, with behaviour unchanged.

This command file imports namespaces that nothing in it references: Features, CommandSpecs, TypeConversion, Undo, Archive, DesignModeler.DataModel and ArchiveEdit. What it actually relies on probably comes from Melmedex.Core.Commands, Core.DataModel, ProjectSystem, ProgressMonitoring, DesignModeler.Core.DataModel and System, so I keep those and drop the rest. The same cleanup runs across the sibling command and data-model files. Some of them need more than deleting imports. Callers switch from Commands.Export and Commands.Exit to ExportInvoker and ExitInvoker. The journaling attribute resolves through Melmedex.Core.Commands. One file picks up a StaticHelpers alias.

The risk is removing an import that a type in this file still depends on, including an extension method, which makes the loss easy to miss. A successful compile is the main check. It has to include the files whose call sites or attribute qualification change. Beyond that, I'd want a test confirming the renamed invokers are still reached on the export and editor-exit paths.